Several local variables and one parameter in the library manager's placeholder-resolution code have names that mislead anyone reading it. The placeholder-redirection cast, the helper that decides whether a placeholder still needs resolving, the loop over library managers, and the per-manager set of already-processed names all use leftover or wrong names. These names hide what the values are, which makes an already delicate area harder to review and maintain. I want them to describe what each value holds, with no change at all in how placeholders are resolved.

The placeholder-resolution code works, but its names fight the reader. When redirected resolutions are written back, the modifiable object is cast to ILibManObject5 and bound to b2Redir. That name is unclear and says nothing about the type. IsUnresolvedPlaceholderWithoutRedirection takes an IPlaceholderLibManItem4 parameter called child5. The method never treats it as a child, and the 5 does not even match the interface number. In the loop over library manager stubs, the object read from each stub is called topLevelLibMan. Nothing there limits it to top-level managers, since it is simply the ILibManObject behind the stub.

The worst one is in the delayed-placeholder pass. The dictionary keyed by object GUID is named filterPerMetaObject, even though its HashSet<string> values are the processed-names sets described in the comment just above it. The same ResolveUnboundPlaceholdersRecursively call then receives placeholderResolutionItem.Filter as a separate argument. So one call carries two different things that both read as "filter", which invites someone to swap or merge them by mistake.

I will do plain renames. b2Redir becomes libManObject5, child5 becomes placeholder, and topLevelLibMan becomes libManObject. The dictionary becomes processedNamesPerMetaObject, which matches the comment and sets it apart from the real Filter. I considered wider cleanups, such as extracting the per-GUID lookup into a helper or restructuring the dictionary access, but I am not doing them. The goal is readability with zero behavioural risk, and a pure rename is the change a reviewer can verify at a glance.

Edge cases are few, because every rename is local. The pattern variable and the loop local are confined to their blocks, and the dictionary lives inside one try scope. The parameter is private to a private static method, so callers pass it by position and are unaffected. I still have to update every use inside each scope. For the parameter, that covers PlaceholderName, ResolverGuid and the ExtendedLibManItemAttributes.CreateFromItem call that checks Optional. For the dictionary, that covers the ContainsKey check, the creation of a new set, and the lookup passed to the recursive call. The new names must not shadow anything else in scope. libManObject5 and libManObject sit in different methods, and processedNamesPerMetaObject is unique, but I will confirm this when compiling. I will leave the comments alone, since they already describe the intent correctly.

Nearby files have the same kind of misleading names, and I will fix those in the same pass so the area reads consistently. There is a file reference called dummyFileReference that is actually registered in LibrariesPerApplicationTable. There is a flag fTreatManagedLibItemsAsPlaceholders that just holds the result of Common.UseDisplayNameAsPlaceholderName. A boolean named isLibProject really means container-with-qualified-only. There is also a temporary whose name is unclear, which can be folded into a null-conditional call. None of these touch the logic in this file.

For testing, nothing new is needed. The existing placeholder-resolution and auto-resolve tests should pass unchanged. If coverage is thin, the test most worth having checks that delayed placeholders queued by several items under one library manager are resolved once per manager. That is the behaviour the processed-names set guards, and it is the easiest to break if the two sets are ever confused. A build with no warnings, plus those tests, is enough to confirm the renames left behaviour unchanged.